The interop layer's native helper types have names that say nothing about what they hold. The native string struct, the per-container allocator structs and the two structs that carry a GCHandle to the DHCP and config callback handlers are all called things like StateBlock, Token, Ticket, Cell, Marker, Flag and Tag. Three progress-reset helpers are also lettered B, C and D while the fields they reset are startupProgressB, vcclritProgress and startupProgressC. Anyone reading the callback or container code has to work out each type from offsets. Please give these descriptive names that match their roles, with no change in behaviour.

Today every native string crossing the boundary is typed as std.StateBlock*: GetCString, StringLessThan, the DHCP and config failure notifiers, ToKey and GetNodeKey, and CompareKeys. Other partial files use it too, for ForwardLogMessage, WriteAnsiString, StringCStr and AssignString, and CopyString documents it as the 28-byte string layout. The callback wrappers keep a GCHandle as an int at wrapper + 4, typed as Flag for DHCP and Tag for config. The allocator sits at offset 8 of each container, typed as Token for the interface list and Ticket for the byte vector. Cell and Marker are the allocator types passed to GetMaxStringCount and GetMaxSetCount.

None of these names describe anything, and that is the whole problem. It is worst for Flag and Tag. A reader sees GetDHCPHandler((Flag*)...) and has to check AllocDHCPHandle to learn it is a handle slot. The reset helpers make it worse: ResetProgressC clears vcclritProgress and ResetProgressD clears startupProgressC, so the letters mislead.

I'm doing a straight rename everywhere rather than adding aliases or wrapper types. Aliases would leave two names for one struct, and the old name would keep turning up in signatures. The new names follow what each struct does. StateBlock becomes basic_string, since it lives in the std namespace and is the native string. Token, Ticket, Cell and Marker become InterfaceAllocator, ByteAllocator, StringSetValueAllocator and AddressAllocator, matching the container or value each one serves. Flag and Tag become DHCPHandle and ConfigHandle. The reset helpers become ResetStartupProgressB, ResetVcclritProgress and ResetStartupProgressC, so each name matches its field.

This has to change nothing at runtime. Every offset stays as it is: wrapper + 4, list + 8, vector + 8, the element size of 68, and the string fields at 4, 20 and 24. So do the fixed limits in GetMaxNodeCount, GetMaxStringCount, GetMaxSetCount and GetMaxSize. The DllImport declarations only change the pointee type of a pointer parameter, so the calling convention and ABI are unaffected. DeallocateInterfaces and DeallocateBytes still ignore their allocator argument and call delete.

The rename reaches beyond this file. The struct definitions need their CopyConstruct and Destruct signatures updated. The copy helpers become CopyByteAllocator, CopyStringSetValueAllocator, CopyInterfaceAllocator and, probably, a matching name for the Marker copy helper. DestroyStringValue, DestroyInterfaceElements, DestroyByteElements, UninitializedCopyByteRange, CopyString and DestroyString also change, along with the logging and BriveLio interop partials. I still need to find every caller of ResetProgressB, C and D and switch it to the new name. I also need to confirm that nothing looks these types up by name through reflection or metadata, because a pure compile check would miss that.

A clean build is the main check, because any missed reference fails to compile. Beyond that, a test should exercise the callback path end to end. It should allocate a DHCP handle and a config handle, fire a success and a failure notification with a native error string, and confirm that the managed handler receives the same text. It should then free the handle and confirm the slot is zeroed. A second test should copy and destroy short and long strings, on both sides of the capacity-16 inline threshold. Small checks that the max-count helpers still return their fixed values and that each reset helper clears its own progress field would catch any field swap.